Icon glyphs and the special "free reading" exam id are written as raw literals across the UI. Examples are "\uE72C" for refresh, "\uE71A" and "\uE768" for stop and play, and -999 for the free exam. The same values repeat in the scan control, the main form's sidebar, the scanner test control and the update panel. A reader cannot tell what a given icon is without looking up the code point, and the free-exam id has to stay identical everywhere by hand. The wanted outcome is that every place refers to these by meaningful names, with no change in what users see or how the free exam is chosen.

In this control, the scanner refresh button gets its image from UiGlyphs.Get with the literal "\uE72C". The start button switches between "\uE71A" and "\uE768" depending on `scanning`, and the stop button uses "\uE71A" again. The free-exam handling compares AzmonId against -999 and assigns -999 to _currentAzmonId. It does this both when it preselects the free entry for a privileged user and in the branch that sets SelectedIndex to 0 and fills the combo itself. The main form builds that list with UserPrivileges.CreateFreeExam() and checks for -999 before inserting the entry, so the id lives in two classes that only agree by coincidence. If they drift apart, the free entry either gets inserted twice or never gets selected.

I want named members: glyph constants on UiGlyphs (Refresh, Stop, Play, and the sidebar and update icons), and a FreeExamId on UserPrivileges, next to CreateFreeExam. That way the id sits beside the method that produces the item. A local const in each control would still leave the id copied across files. An enum doesn't fit either, because the id is compared with plain ints from the server. I should check that CreateFreeExam itself uses FreeExamId. Otherwise the constant and the factory could still disagree. The names should read as what the icon means (Stop, Play, Refresh) rather than mirror the code point. The values have to stay byte-for-byte the same so rendering doesn't change.

The same substitution goes into the main form's StyleSidebar and its free-exam checks, the scanner test control's refresh button, and the update control's two images. Behaviour must not change, so a useful test checks two things. The first is that UserPrivileges.CreateFreeExam().AzmonId equals FreeExamId. The second is that a privileged user with an empty server list ends up with _currentAzmonId equal to FreeExamId and the free entry selected. Beyond that, a quick visual check that the buttons still show the same icons is enough.